The main editor window has a batch of small but visible bugs. A corrupt recent-files list leaves the recent menus unbuilt and breaks later use. A bad value after "-l" or "-c" on the command line is then read as a file. A failed load still names the tab and adds the file to the recent list. Zoom out does not undo zoom in. Replace can re-match the text it just inserted. Save errors say "読み込み". "Save as" and gzip backups use the wrong file. A failed run shows an empty message. All of these should behave as the user expects.

Most of these share one root: state is read from the wrong place, or a failure path skips work that must still run. In InitFileRecentFilesMenu, the catch for a corrupt recent-file list returns early. recentFileGroupManager then stays null, and neither BuildFileGroupRecentFilesMenu nor the following step runs. I keep the error message, clear the manager that failed to load and fall through, so both managers exist and both menus are built, just empty. Clearing is better than leaving the list half-parsed, because a half-read list is worse than an empty one.

The loading and saving paths have similar slips. After a load exception, UpdateFilename still gets the filename, so a file that never opened names the tab and enters the recent list. Setting filename to null in the catch fixes that. The gzip backup branch checks and copies textEditor.FileName. On a first save or a "save as", that is null or names a different file. The backup should be of the file about to be overwritten, so I key it on filename and File.Exists(filename). The "save as" dialog is seeded from GetCurrentTextEditorControl rather than the tab being saved. During "save all" that gives another tab's name, so it should use the textEditor already taken from tabPage. The settings save handler reports "読み込みに失敗しました" on a write failure, so I change it to say "保存に失敗しました". The run failure shows an empty string, but message is already filled in by Execute.

On the command line, a bad "-l" or "-c" value is reported, but its argument is not consumed, so the next pass treats the number as a file name. Adding i++ in the catch skips it. I also pass files through Path.GetFullPath, so relative names resolve to full paths before they reach the editor and the recent lists.

Replace is the subtle one. After replacing, it recurses with next=true, and that only advances the offset by one character. If replaceString contains a match, for example "a" replaced by "aa", the next press lands inside the inserted text. Upward searching is also wrong, because it moves forward. Rather than tune the recursion, I drop the overload and the flag. I put the caret just past the inserted text when searching down, or at its start when searching up, and call FindNext(regex, upper). FindNext probably searches from the caret in the given direction, so it then selects the following match, but that still needs a check. The doc comment must describe the new flow.

Smaller items. Zoom out multiplies by .8 while zoom in multiplies by 1.2, so they do not cancel; dividing by 1.2 makes them inverse. initBounds takes Bounds, but the fallback probably has to match what SaveWindowState writes, so I record Location with ClientSize; I still need to confirm what the save side expects. grepSearchForm_FileSelected selects the line in whatever tab is active even when OpenFile failed, so I also require the current editor's FileName to equal fileName. File-group "save as" writes null for untitled tabs, which should simply be skipped. A reused compile error window keeps its first tab, so TabPage has to be assigned on every call, not only on creation.

Tests should pin down several things. A corrupt recent-file XML still gives working managers and menus. "-l x file" opens only the file. A failed open leaves the tab untitled and out of the recent list. Zoom in followed by zoom out restores the size. Replacing "a" with "aa" steps through the original matches, both downward and upward. A gzip first save to an existing path creates a ".bak". A group saved with an untitled tab has no empty entry.